The impairment family classification and the per-family posting-role keys are each held in one closed static class. Related behaviour now needs to be added in a separate source file. Callers should keep using the same class names, and existing mappings should not change.

Today `AssetImpairmentFamilies` maps an asset-card's asset account code to an impairment family and supplies each family's caption. `AssetImpairmentRoles` gives the loss, provision and reversal role keys per family, and any unlisted value falls back to the PP&E key. Both are plain `static` classes, so no other file can add members to them. I want the new pieces to sit in their own file but still appear under these same class names. Extension methods are not an option, because a static class cannot be the `this` parameter type of an extension method. A separate helper class would split the API and force callers to learn a second name.

So I am declaring both classes `static partial`. Every other part has to repeat `partial`, live in `RalveDor.Classes` and avoid member names that clash. No existing body changes, so the current mappings and the PP&E fallback should behave exactly as before. Tests should confirm that account-to-family mapping and the fallback are unchanged, and that the members from the other file resolve through the same class names.